The service-call export form still points at types under their old assembly and namespace names. The database is typed as ValsaRa.Mekm3Sql, the module row as MekmData.DataSetMekm3.ModulesRow, and the form pulls in MekmTypes and MekmUserSettings. Those types now live in the MEKM3 namespace, and the rest of the codebase is moving there too. The form should build against the consolidated MEKM3 types and keep working exactly as it does today.

Right now the export form takes a ValsaRa.Mekm3Sql in its constructor and keeps it in the Database field. GetBaujahr looks up a module through Database.dsMekm3.Modules.FindByModulID and gets back a MekmData.DataSetMekm3.ModulesRow. The file also imports MekmTypes and MekmUserSettings. The database wrapper and the typed dataset are being consolidated into the MEKM3 namespace, so these fully qualified names and imports no longer match where the types live. Other files are getting the same treatment, for example Lannezo3Sql becoming Mekm3Sql and DataSetLannezo3 becoming DataSetMekm3.

I am only renaming; no behaviour changes. I keep the full qualification (MEKM3.Mekm3Sql, MEKM3.DataSetMekm3.ModulesRow) instead of dropping it. This file has many using directives, and being explicit avoids ambiguity with any leftover type of the same short name. The two old usings become MEKM3. That duplicates a directive and is redundant, since the class already sits in namespace MEKM3. Duplicate using directives probably only produce a warning, but I should check that the build tolerates them, or tidy them later. The constructor signature changes type, so every caller that passes a Database has to hold an MEKM3.Mekm3Sql. Those callers still need a look.

A compile of the whole solution is the main check. A test should confirm that GetBaujahr still finds a module row by ModulID and returns the same value it did before. It should also confirm that the form still opens from ctrlModulCenterServiceCall with the same arguments.